PlaylistItem treats PlaylistType.TPL as the "unset" value for its Type field. When Type is TPL it is left out on write and in CalculateSize, ignored by MergeFrom, and left out of the hash, and a new item starts as TPL. Any reader that takes the enum's zero member as the default for a missing field therefore gets a different Type than this code intended. The default should be the enum's zero member, PltZero, in all of those places. A TPL item must then round-trip like any other explicit value. Several other messages have the same problem and should be fixed the same way.

Today type_ starts as PlaylistType.TPL. GetHashCode, WriteTo, CalculateSize and MergeFrom(PlaylistItem) all compare Type against TPL. A TPL item is serialized with no field 1, and the code relies on the reader falling back to TPL. For a reader that defaults a missing enum field to the zero member, TPL silently becomes PltZero. The zero member itself is written out as if it were meaningful. I take PltZero to be the enum's zero member, though its name is unclear. The other messages carry the same fault with their own enums: VoiceBlessBagType, BradeTixPlayerVestInfoType, IMInteractionType, VoteType and SexType. So I am fixing the pattern, not one field.

The fix is to anchor the default on the zero member. That means the field initializer and every "is default" check change together. If they drift, a fresh item would either write its own default or drop a real value. I considered keeping TPL as the initializer and only changing the write checks. I rejected it, because then a new item would carry a value that is written explicitly and hashes differently from a parsed empty item. The doc comment above type_ and the comment inside WriteTo still say TPL is the default, so they need rewording after this. The note that ComputeEnumSize takes 10 bytes for a negative value is unaffected.

The edge I care about is old data. Bytes written earlier for a TPL item have no field 1, so they will now read back as PltZero. Whether stored or in-flight data depends on that still needs a look. The parsing path probably assigns whatever it reads, so explicit values are fine. Tests should cover several cases:
- A new PlaylistItem has Type PltZero, and an empty item sizes to 0 and hashes to 1.
- An item with Type TPL writes tag 8 and round-trips as TPL.
- MergeFrom copies TPL but does not copy PltZero.
- Two equal items with Type TPL hash the same.